The tutorial start-up code builds a multi-line debug summary of every object pool size. Nothing ever reads that text, so it only costs string allocations during loading and adds clutter. It should go, with tutorial setup behaving exactly as it does today.

In TutorialMainScript, right after the pool-sizing loop and before the judge effect sprites load, the code concatenates a debugText string. It lists hintSectorPoolSize, s_clickPoolSize, c_clickPoolSize, dragPoolSize, the three hold pool sizes and the two judge effect pool sizes. The string is a local. In the lines I'm working with it is never logged, displayed or passed on, so it is probably leftover diagnostics. The pool size variables are only read here, not changed, so removing the block leaves all pool allocation as it is. I'm deleting the block outright instead of wrapping it in a debug define or turning it into a Debug.Log. Nobody consumes it, and logging would add console noise that wasn't there before.

I still need to check that debugText isn't referenced further down the method. If it is, the code won't compile, so a build confirms it. Results-screen code has similar unused debug strings, resultList and dialogMsg, and those are being cleaned up alongside this. Tutorial behaviour should match before and after. A play-through of the tutorial is enough to confirm pools and judge effect sprites still load correctly.